The form's factor-selection test also checks the values carried into tables 33 and 34. A separate test already covers those tables, so the same behaviour is asserted in two places and one test mixes two concerns. I want each test to cover one behaviour, without losing the check on how the entered value is displayed.

Right now the factor-selection test goes on after the list checks. It types "2.5" into projectSetting28 and checks that row 3 of projectCheckList33 starts with S(67) plus "2.50" and ends with "0.95". It then types "6" into projectSetting30, expects the field to read "6.0000", and checks that row 7 of projectCheckList34 ends with "0.02". The next test already checks the endings of rows 5 and 7 of table 33. It also types "10" into projectSetting30 and checks rows 3, 5 and 7 of table 34, including row 7 ending in "0.02". So most of the table assertions in the selection test repeat that test.

I'll cut the table part out of the selection test so it ends at the factor-list checks. The one thing only it pins down is that projectSetting30 is shown with four decimals. I'll move that into the table test as an assertion that it reads "10.0000" after typing "10". That value also exercises a two-digit whole part. I'm also dropping the S(67) "2.50" prefix check on row 3 of table 33. I still need to see whether the table test covers the row text itself or only the factor endings, and add a check there if it doesn't.